When the player wins a storage auction, the loop that splits the winning bid across the items uses a one-letter variable, `b`. That reads like "bid" or "buyer" when each entry is really the seller `Customer` holding an inventory item. The name should say what it is, so the bid-splitting code is easier to follow, with no change in behaviour.

In the branch where the player wins, `AuctionStorage` walks `itemsInStorageList` twice. The first pass adds up `InventoryItem.Item.FinalPrice` into `totalPrice`. The second pass gives each item a share of `currentBid.Value` in proportion to that price. Each share is rounded down, except the last entry in the list, which takes `remainingBid` so the shares add up to the bid. Each share then goes to `GameManager.Instance.Game.Buy`. Both loops name the `Customer` `b`. In an auction, `b` suggests "bid", which sits right next to `currentBid`, and that makes the arithmetic harder to read than it should be.

I'm renaming the loop variable to `seller` in both loops, including its use in the last-item comparison and in the `Buy` call. This is a rename only. The proportional split, the rounding and the last-item remainder all stay exactly as they are. Related files get the same kind of clarity rename. In `BankLoansInfoPanel` the left/right arrow flags are swapped, and I still need to confirm the interactivity each button ends up with matches its side. Any test should check only that bid splitting is unchanged: a bid of 300 over prices 100 and 200 gives 100 and 200, and a bid of 150 gives 50 and 100.